In the FMEA parameter grid, the visibility dropdown in the edit template shows the available options but is not bound to the row. When a row is edited, it does not show the parameter's current visibility, and picking a new value is not saved to the parameter. The dropdown should display the current visibility and write the user's choice back to the row's parameter.

The editor template for this column opens an SfDropDownList<string, string> and passes only DataSource, which is VisibilityOptions cast to IEnumerable<string>. It passes no Value and no ValueChanged, so the control is effectively unbound. It starts empty, and whatever the user picks never reaches the ParameterLinkDto in context. I'll bind both parts in the builder code. Value comes from ((ParameterLinkDto)context).Parameter?.Visibility.ToString(). ValueChanged gets a callback built with EventCallback.Factory.Create<string> that parses the string back into ParameterVisiblityEnum with Enum.Parse.

Edge cases: Parameter can be null on a new link, so the setter creates one with ??= new ParameterDto() before assigning Visibility. This probably relies on the other ParameterDto fields having sensible defaults, which still needs a look. Enum.Parse throws if an option string matches neither an enum member name nor a number. That holds only if VisibilityOptions is built from the enum names, which is worth confirming. I'm using sequence numbers 43 and 44 and leaving 42 unused. A test should confirm that editing a row shows its visibility and that a selection updates Parameter.Visibility, including on a row whose Parameter starts out null.